The heating piping tests in this class no longer build against the current piping and test-support code. They still use old enum member names for pipe fluid, connection point status and pairing, flow direction and fitting shape. They also call helpers such as Util, PressDeleteKey and ClickRibbonButton without a qualifier that resolves to the shared VelmeMex test module, and one assertion compares pen colours in a way that no longer works. The tests should compile and run again and check exactly what they checked before, with the same expected counts and values.

The tests in this class drive the pipe tools by clicking, then query connection points, pipes and fittings through enums. Today they use PipeRunningFluid.Any and PipeRunningFluid.Cooled, ConnectionPoint.Status.NotInitialized, ConnectionPoint.Pairing.Unpaired, ModelConnection.Directions.GoingThrough and PipeAccessoryTable.NoOfWaysAndShape.Tee. The sibling test files are already being moved to the VelmeMex names: Pairing.Single and Status.Indifferent, and the VelmeMex namespaces in place of Acme. So the enum vocabulary has probably been renamed underneath these tests, and this file has to follow.

I will map each old name to its current counterpart. Any becomes Undefined, Cooled becomes Cold, NotInitialized becomes Unconnected, Unpaired becomes Single, Tee becomes THREE_WAY and GoingThrough becomes Outlet. Two of these need a semantic check, not only a compile check. First, the route test says the 12 pipes are "counted regardless of fluid", so I need to confirm that GetPipes treats Undefined as "no filter" the way Any did. If it does not, the 12 would silently mean something else. Second, Outlet is a direction, where GoingThrough described flow passing through, so I should look at what the anchor points of the single pipe tool really carry. The existing comment still applies: All is True on an empty sequence, so that assertion cannot catch a wrong mapping if the tool offers no anchor points.

For the helpers, the bare Util.AssertDoublesAreEqual and Util.AssertColorsAreEqual calls probably resolve ambiguously, or to the wrong module, now that both Architectural.Tests and VelmeMex.Tests are imported. The other files write VelmeMex.Tests.Util in full, so I will do the same rather than add an import alias that hides which module is meant. PressDeleteKey and ClickRibbonButton get the VelmeMex.Tests.Abbreviations qualifier the other files already use for ClickRibbonButton. The many Architectural.Tests.Abbreviations.Click calls keep their qualifier because they still resolve there.

The pen colour filter compares fig.PenColor = drawFigures, and both sides are vdColor objects. I will compare their SystemColor values instead, so the test compares the actual colour and not whatever equality vdColor offers. One edge case: System.Drawing.Color equality also looks at the named or known-colour state, not only ARGB. A figure colour built as a known colour would not equal a FromArgb value with the same channels. Magenta built from FromArgb should match a figure colour built the same way, but if the count drops I will suspect this first before suspecting the route.

Nothing about the scenarios changes. The click coordinates, the floor handling with AddFloor and FloorBelow, and the flexible pipe checks all stay as they are. The expected numbers stay too: 12 pipes, 57 figures, 2 tees, 8 tees, one route, and DarkRed for the committed flexible pipe. The other connection point queries switch to Unconnected with Paired or Single.

After the change, every test here should build and pass with the old constants. If a count or value moves, that means an enum mapping changed what gets selected, and I should not adjust the expected number to fit. The route-count, tee-count and anchor-point assertions are the ones that show whether Undefined, THREE_WAY and Outlet mean what Any, Tee and GoingThrough meant.